The wild pet movement code in PetContainer uses bare numbers for its timing: a 6-second idle bucket, a 2-second combat bucket, and a random idle wait between 5 and 7 seconds. The same values appear in several places that must agree, such as the wander path step and the combat snap that has to match the regular attack pick. Tuning one copy and missing another would make clients pick different destinations. The timing should come from one named source, and behaviour should stay exactly as it is today.

Today the timing lives in bare literals in several places. In the wander path function, qstep is tseed / 6. That only steps by one per pick because the idle interval in IEAutoMove is also 6. IEAutoMove picks moveInterval as attacking ? 2 : 6. The idle wait draws UnityEngine.Random.Range(5f, 7f). The target-snap method declares const int moveInterval = 2, and its comment says it must match the attack branch exactly. Nothing in the code ties these copies together. If someone changes the idle interval and not the divisor, qstep stops advancing by one per pick. If someone changes the combat interval but not the snap, the snapped point no longer matches the next regular pick.

I am replacing each literal with a named constant. WILD_IDLE_TIME_BUCKET_SECONDS serves both the divisor and the idle interval, and WILD_COMBAT_TIME_BUCKET_SECONDS serves both the attack interval and the snap. The idle wait bounds become TIME_BETWEEN_NEW_MOVE_POSITION_IDLE_MIN and _MAX. I am doing this rather than passing the interval into the path function, because that would change its signature and its callers. The snap method declares moveInterval as a const, so the combat constant has to be a compile-time int. The values must stay 6, 2, 5 and 7, or every client's seeds move at once. This is the same kind of cleanup as replacing the 50 heat literal with CombatFavor.HeatDefault. The comments still say "6" and "2 s", and I should probably reword them to point at the constants.

A test should check that for the same server time, seed, DBId and initial position, the chosen destination is the same before and after. It should also check that qstep goes up by exactly one across consecutive idle buckets, and that the snap tick equals the attack-branch tick.